The snake game only works in a Windows console. Elsewhere, for example a Linux terminal, it fails as soon as it tries to resize the window. On the game-over screen only every second key counts, so Escape often has to be pressed twice. Pressing Escape can also drop the player back into an earlier game instead of quitting. After a restart with R, the new game keeps the last game's direction instead of starting downward like a fresh game. The game should run in any terminal, quit on one Escape, and start every game the same way.

Right now `Game` sets `WindowWidth` unconditionally: 20 for the field, and 40 when returning to the menus or the game-over screen. The entry point does the same with 40. Setting the window width is a Windows-only console feature, so on other platforms these assignments probably throw, and the game dies before the field is drawn. I want to keep the resizing where it is supported and skip it elsewhere, so I will guard each assignment with `OperatingSystem.IsWindows()`. That covers the four places in `Game` and the one in the entry point. Wrapping the assignments in try/catch would also work, but an explicit platform check states the intent and keeps the platform analyzer quiet.

Both game-over paths, the wall hit that shows "Ваш счёт: {score - 1}" and the "Ваш счёт: 0" path, have a do/while that calls `ReadKey` twice per pass and tests only the second key against Escape. A single Escape is lost whenever it arrives as the first read, so I will drop the second read. The deeper issue is that R restarts by calling `Game()` recursively, both from the in-game R handler and from these loops. When the innermost game ends with `return`, control goes back into whichever older `Game` called it, which probably resumes that older game's loop or waits for keys again. I could restructure everything into one outer loop with no recursion, but that means rewriting the whole flow. Ending the process with `Environment.Exit(0)` at the Escape point is what "Escape to quit" means anyway, and it makes the depth of the call stack irrelevant.

Direction is a field on the `Snake` object, and a recursive `Game` call reuses the same object. So after moving right and dying, the next game starts moving right. Resetting `direction = Movement.DOWN` next to `score = 1` and `snake[0] = 240` at the top of `Game` makes each game start fresh, and the restart comment should now say this. I still need to check whether any other per-game state, such as the trail, survives a restart.

Tests have to drive the real binary in a terminal that is not Windows, so a detached tmux session that sends keys and reads the pane fits. They should check the following:
- A wall death followed by a single Escape ends the session.
- The saved best score matches the score shown.
- After restarts by R and after a non-number speed answer, one Escape still exits and no older game reappears.
- After a loss by turning into the snake's own body, R starts a game that moves downward.